The host and app routing checks are harder to read than they need to be. One loop copies its loop variable into a second local for no clear reason, and the IP address parsed from a literal host is named `loose`, which says nothing about what it holds. I want these parts to read plainly so the routing logic is easier to review, with routing decisions exactly as they are today.

In the section-matching loop, each `pair` is copied into `kv` before its value list is cast to strings and tested with `Any`. For the "domain" key the test is a case-insensitive exact match against `host`, and for any other key it is a `Suffix` check. The copy looks like an old guard against a lambda capturing a shared foreach variable. It is not needed here: C# gives each foreach iteration its own variable, and `Any` runs the lambda at once, before the loop moves on. So the lambda can use `pair` directly. In the method that takes `host` and `app`, `loose` receives the address when `host` is an IP literal. That address then replaces `addresses` and is checked against `IpRouting.HostRanges`. I am renaming it to `hostAddress`, which says where it comes from. Nearby code is getting similar plain-name renames in the same spirit.

Nothing about behaviour should move, so a test should pin down the existing outcomes. A host equal to a "domain" entry in different case matches. A host ending in a listed suffix matches under a non-domain key. An IP-literal host inside `HostRanges` returns `IpRouting.Explain` for that address. A hostname, or an empty host, leaves `addresses` as passed in.